Three judging-screen problems need fixing. "Reload current image" currently jumps to the next image instead of staying on the current one. Double-clicking the vertical splitter restores the judging panel to a fixed width that ignores the thumbnail size. The "show hidden" action should also display disqualified and excluded images, so judges can unhide or restore any of them.

In the reload branch, the code calls m_ImageController.AdvanceImage(1), and its comment says this reloads the current image. A step of 1 moves forward by one, so the viewer ends up on a different image. Passing 0 should stay on the active image and still run the reload path. I still need to check that AdvanceImage treats a zero step as a re-select and does not skip forward looking for a shown entry. Now that MoveToFirstImage goes through FindShown, hidden entries matter. A test should confirm that the active image is unchanged after a reload, both at the last image and when it is the only image.

The splitter double-click hardcodes a width of 172. I'll use ThumbDisplaySize + 22 instead, since that matches what ThumbWinnersWidth gives the panel during judging, and I'll check that ThumbWinnersWidth really uses that formula. For showing hidden images, PopulateJudingThumbs(true) only rebuilds the thumbs. I'll set ShowHiddenAndDisqualified = true before calling it, so the rebuild includes disqualified and excluded entries as well. The null-subgroup exception is still caught as before. Tests should check that disqualified images appear after this action and that selections are kept.